The full-width show/hide level toggle in the level select screen changes `showLevel` mid-pass. The rest of that OnGUI pass then draws with the new state, so layout and repaint can disagree. This can produce layout errors or glitches. Clicking it should only take effect on the next pass.

Right now the toggle button flips `showLevel` and `showLeveltext` inside the click branch, and then OnGUI keeps running. The comment above it says the change takes effect on the next pass, but nothing enforces that. The code after the button, starting with the block for levels 1–4, reads `showLevel`. So in the same event the number of GUILayout controls can differ from what the Layout event recorded. That is the classic cause of Unity's layout mismatch errors.

The fix is to call `GUIUtility.ExitGUI()` right after the state flip. It aborts the current pass cleanly. The next Layout and Repaint pair then both see the new value. The other option would be to defer the change through a pending flag that is applied at the top of OnGUI. That adds extra state for the same result. ExitGUI works by throwing an exception that Unity catches, so nothing meaningful can run after it in the branch. I'll update the comment to say the click ends the pass. A test should toggle repeatedly and confirm that no layout errors appear and that the rows show and hide correctly.